The one-way platform setup in the floor component exists twice: once in the startup path for platforms marked jump-through, and again in the method that toggles jump-through at runtime. The two can drift apart. A platform should get identical behaviour however it becomes jump-through, with a single place to maintain.

Right now, when canBeJumpedThrough is true at setup, the code adds a PlatformEffector2D if one is missing, clears isTrigger on groundCollider, and sets usedByEffector to true. The runtime setter that takes jumpThrough does almost exactly the same thing. It stores the flag, and when groundCollider is non-null it adds the effector if absent, clears isTrigger, and sets usedByEffector to jumpThrough. That is duplicated logic, so a fix in one place won't reach the other.

I'll have the setup branch call SetJumpThrough(true). I'll move the explanatory comment into the setter and brace the single-line if. One difference matters: the setter checks groundCollider for null and the inline code doesn't. So setup now silently skips configuration if the collider is missing, where before it would have thrown. That's probably fine, but groundCollider must be assigned before this point, and I still need to confirm that. Reassigning canBeJumpedThrough to true inside setup is harmless.

A test should check that a platform starting as jump-through ends up with an effector, a non-trigger collider and usedByEffector set, the same as one toggled at runtime.